Toasts and popups across the mobile activities and fragments pass inconsistent kinds to TipoToaster. This screen uses LONGA and CURTA, which read like display durations, while others use Erro, Alerta and Sucesso, which read like severities. We want one small, consistent set of message kinds so every screen marks informational notices and error or warning messages the same way. Users should then see alike situations presented alike, and the code should say what each message means.

Here the guard messages use TipoToaster.LONGA: no RF numbering left from ConfiguracaoService, creating RFs outside 7h to 19h per HorarioLiberadoParaFinalizar, and "ART Principal não encontrada" on the UI thread. The SoapException and generic Exception handlers pass TipoToaster.CURTA to PopUp. Other activities and fragments use Erro, Alerta and Sucesso for the same kinds of situations, so the enum mixes two ideas. I'm settling on two kinds, Information and Exclamation, because they name intent and not timing. I'd rather not keep mapping duration values, and keeping the three severities would let screens drift apart again.

The mapping in this file is simple. The three LONGA guard and lookup notices become Information. Both catch blocks become Exclamation, and the SoapException branch still logs through LogMobileControl.GerarLog with "art_sync". Elsewhere, Erro and Alerta become Exclamation and Sucesso mostly becomes Information. Every caller of Toaster, PopUp, and the UtilActivity versions has to move, along with the enum and whatever picks styling or duration from it, so the build catches any call I miss. That styling code still needs a look, because LONGA and CURTA probably controlled how long a toast stays up. A test should confirm each new value gets the right look and duration, and that the guard paths still return before any dialog or worker starts.